The private SpriteRenderer field in the FadeIn script is misspelled as "spriterRenderer". The same typo appears in SplitHandler. The misspelling makes the code harder to read and search, and it is easy to copy into new scripts. Both scripts should use the correct name, "spriteRenderer", and their fade behaviour should not change.

In FadeIn, Start fetches the arrow's SpriteRenderer into the private field spriterRenderer and sets its alpha to 0. The update logic then computes alpha as (initialTime - TimeFadeIn) / initialTime and writes it back through the same field. SplitHandler has the same misspelled field, which it uses to record initialColorA and to reduce alpha during its fade-out. The field is private, so no other class can reference it. Renaming it within each file is enough, and I should fix both scripts together so they stay consistent.

This is a rename only. I will not touch the fade arithmetic, the debug print of alpha, the divide-by-zero note about a zero duration, or the fact that the fade runs only once. A private field name is not part of a serialized public field, so the scene data should not be affected. Still, I will check that no inspector or reflection code depends on the old name.

No new test is needed. It is enough that the project compiles and the fades behave as before.